Managed subclasses of AECDbDispRepRoofSlab that override getObjectSaveVersion or decomposeForSave can set the maintenance release version or the exchangeXData flag, but the native caller never receives those values. The override only changes a local copy inside the callback wrapper, and native code sees just the returned version or object. As a result, save and decompose behaviour driven from .NET silently ignores what the override chose. These by-reference values should reach native code in both directions, as they do for a native override. The sibling AEC wrapper classes have the same fault and need the same fix.

Today the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. Each one then passes that parameter with ref to the public virtual method on OdDbObject. The override can read and write it, but the write only lands in the wrapper's own parameter slot. When the wrapper returns, the version number or object handle goes back to native code and the updated enum or bool is dropped. The matching delegates SwigDelegateAECDbDispRepRoofSlab_50, _52 and _53 declare the same by-value parameters, so the marshaller never gives the callback a location it could write back to.

The cause sits in the delegate and wrapper signatures, not in the override call. The C++ virtuals take these arguments by reference, and the managed overrides already use ref for them. Only the boundary layer drops the indirection. Declaring the parameters as ref in both the delegate types and the private wrapper methods makes the interop layer pass a pointer to the native storage. The existing ref argument in the override call then writes straight through to the caller, and the wrapper bodies need no change.

I am choosing ref over out. Native callers may pass a meaningful starting value, and the override's ref signature already lets it read that value. An out delegate would hide it, and a managed out parameter could still force an assignment the override never makes. Returning a struct, or adding a second write-back callback, would mean changing the native director and its call sites for no gain. A pointer through ref is the same contract the C++ reference has.

The edge cases are all about marshalling. A plain ref bool on a delegate marshals by default as a pointer to a 4-byte Win32 BOOL. If the native side hands over a pointer to a 1-byte C++ bool, a write could touch neighbouring memory or read junk. I need to check how the native director callback declares this argument, and probably add an I1 MarshalAs if it is a real bool. For MaintReleaseVer, the native enum's size must match the managed enum's underlying type. I also need to check whether any native caller can pass a null pointer for these arguments, because a ref write would then fault instead of being skipped.

Several other things must change together. The delegate instances built from these private methods must still bind, which they will because the signatures change in step. The native side has to declare the callback typedefs with pointer parameters and pass the addresses of its reference arguments. That may live in other generated files that still need a look. The same fix applies to the other AEC wrapper classes, including getPlane's planarity argument where it appears. Doc comments there that say the value "stays local" or "never reaches native code" will go stale and should be reworded.

A test should subclass AECDbDispRepRoofSlab in managed code and override decomposeForSave so that it flips exchangeXData. It should then trigger the save path from native code and assert that the native caller sees the new flag. A second test should do the same for getObjectSaveVersion by setting a maintenance version and checking it on the native side. Both tests should also check that a value the native caller sets beforehand is visible inside the override, and that the returned version and object handle are unchanged.